After a payment is recorded in the pay-bills screen, the bank box is cleared. If the user then picks the same bank again for the next bill, the bank is probably not stored with that payment. The same bank should be recorded every time it is chosen, including right after an earlier payment.

The reset routine in FrmBaixarConta sets cboBanco.Text to an empty string, and FrmBaixarContaReceber does the same. The box looks empty, but its SelectedIndex probably still points at the bank used before. When the user picks that same entry again, the index does not change, so the selection-change handling likely does not run. The text would then stay empty, and the bank would be saved blank. To fix this, I also set cboBanco.SelectedIndex to -1 in both reset routines. Clearing the text and the index together leaves the box truly empty, which is better than adding special handling when the same item is chosen again.

To test this, the existing ContasPagarTests scenario needs a way to pick a combo item the way a mouse does. I add a helper, Escolher, to Programa. It sets the index, fires the commit event and pumps events. The test pays one bill, then reselects bank index 0 and pays the remaining Agua bill in Dinheiro. It checks that the stored row has Nch "9999999" and banco "Banco do Brasil".